Converting an entry to its byte form currently fails with a null reference exception when its Hash is null, instead of treating it like an empty Hash. Entries without a hash should serialize to the 20-byte Id-only layout whether Hash is null or empty, so serialization never crashes on a missing hash.

The byte conversion builds a buffer of 20 bytes for the Id, plus another 20 when Hash is non-empty, so the result is 20 or 40 bytes. Both the size calculation and the later decision to copy the hash bytes read Hash.Length directly. That works for an empty string, but a null Hash throws before anything is written. Probably some code path constructs or deserializes entries without ever assigning Hash, so null is a realistic value.

I want null and empty to mean the same thing, "no hash", and I'll express that with string.IsNullOrEmpty in both places. Patching only the size check would still crash on the copy, and the two checks must stay in agreement or the buffer and the copy disagree. I'd rather not normalize Hash to empty in the constructor, since callers may assign it directly. Tests should cover a null Hash and an empty Hash, each giving exactly 20 bytes, and a real hash giving 40.